The printer uninstallation wizard compares status results against bare magic numbers: 9999 for "busy" and 3001 for "driver in use". Some comparisons are against integers and others against string forms of the same values. These codes are scattered across the progress screens with nothing tying them to the controller that produces them. A reader cannot tell what a given number means without tracing it. If the controller ever changes a code, the screens will quietly drift out of sync. The wizard should identify these outcomes through one named definition owned by the uninstall controller, and the visible behaviour should stay exactly as it is.

Right now the tree-building code in the DVGUI wizard branches on results in three forms. It checks `retstatus == 9999` for a per-printer result. It checks `driverretvalue.Equals("9999")` and `driverretvalue.Equals("3001")` for driver removal. It checks `additionaldriverretvalue.Equals("9999")` for additional drivers. The other wizard screen does the same with `status == 9999` and `status == 3001`. Each branch in the DVGUI wizard appends the localized "busystatus" or driver-in-use text to the log and adds a tree node. The numbers are only meaningful because the controller happens to return them. So the fix is to give them names on `PrinterUnInstallController` as `STATUS_BUSY` and `STATUS_DRIVER_IN_USE`, and compare against those.

For the string comparisons I could parse `driverretvalue` to an int, but that changes behaviour. A non-numeric value could throw, or it would need a TryParse fallback, and the ordering of the existing string branches would have to be rethought. Calling `.ToString()` on the constant keeps the comparison textual. For an int constant it yields the plain decimal digits "9999" and "3001", so `Equals` matches exactly what it matched before. I'll keep the constants as int so the integer comparisons stay direct.

Every literal use of 9999 and 3001 in both wizard screens has to switch over, including the two separate 9999 checks in the non-DVGUI screen. I should grep the rest of the project for other status literals that might also belong to the controller, without assuming they exist. A test should pin down that the constants equal 9999 and 3001 and that their string forms are "9999" and "3001". Beyond that, a busy result and a driver-in-use result should still produce the same log suffix and tree node text as before.